Tidy two small warts in the loader's startup and install code. The result of starting the ADB server is stored in a variable that is never read, and a method-local package manager carries an underscore prefix that belongs to fields. Neither changes behaviour, but both mislead readers and trigger analyzer warnings.

Right now the loader calls adbServer.StartServer with the bundled adb.exe and restartServerIfNewer set to true, then assigns the returned value to a local called result. Nothing afterwards reads it, so the assignment is dead and the IDE flags it. In the install loop, inside the try block, a PackageManager is created for the client and device and stored as _packageManager. That underscore prefix is the convention for private fields, so a reader could easily think state is shared across iterations when it is really a fresh local each time.

The fix is to drop the unused assignment and rename the local to packageManager. I am not starting to check the start result. That would add new behaviour and need a decision on what to do when it fails, which is beyond a cleanup. Nothing else refers to these names, so nothing else needs editing. Behaviour should be identical, and no new test is needed beyond confirming that the build is clean and installs still print OK.